Environment variables (and the environment-specific settings file, user secrets and command-line arguments) should be able to override values in appsettings.json. Today the base file wins over all of them, so per-environment settings such as the IpGeoLocation API key cannot be set that way.

In ConfigureAppConfiguration the host calls config.AddJsonFile("appsettings.json", optional: false, reloadOnChange: true). Host.CreateDefaultBuilder has already registered its own sources by then, so this call appends the file after the environment-specific JSON, user secrets, environment variables and arguments. Because the last source wins, the base file overrides everything before it. I still want this registration, since it makes the file required. Dropping it would lose that. Calling AddEnvironmentVariables again would only fix environment variables and would duplicate sources. My plan is to take the just-added JsonConfigurationSource off the end and put it in the slot of the default source with the same Path, so the normal precedence comes back.

This depends on the last source being that file, and on a default entry with a matching Path existing. I need to check the surrounding condition under which the file is added. The test sets AppSettings__IpGeoLocationApiKey before it builds WebApplicationFactory<Startup> and asserts that AppSettings.Instance returns the environment value. The existing check that GoogleMapsApiKey is empty shows that appsettings.Development.json still takes effect. The variable is set for the whole process, so other tests may see it.